When a formation card's master data holds two rates with the same groupNo, building the rate lookup throws and the card breaks. Such data should be tolerated, keeping the first rate per group. A rate marked as not chaining should also end the chain cleanly.

Today FormationCard fills rateDic by calling Add for every rate in m.rates. A repeated groupNo makes Add throw, so a single data entry error stops the whole formation card. The chain walk then follows topRate.chainGroupNo for up to 20 steps. It only stops when that number is not a key in rateDic. So a "no chain" marker that happens to equal some real groupNo would be followed as if it were a link. I'll skip a groupNo that is already present, so the first rate wins. I'm not switching to an indexer overwrite, because that would let the last rate win. I'll also break as soon as chainGroupNo equals NOT_CHAIN_GROUP_NO.

BattleCard builds its dictionary the same way and walks the chain with the same check, so it gets the same two changes. The logic should match there, even though its loop uses continue instead of break. Tests should cover three cases: duplicate groupNos load without throwing and keep the first rate, a NOT_CHAIN_GROUP_NO chain stops right after the top rate, and an ordinary chain still resolves.